Ending a telnet session can crash or leak. The native telnet handle is freed while the read thread may still be using it. If the session loop exits by a path the catch does not handle, the socket, thread and client registration are never cleaned up.

Right now, teardown runs only after the try/catch falls through. It clears IsRunning, then calls TelnetLib.telnet_free, and only after that closes Stream and Client and joins readThread. So the reader can still be inside the library, or firing callbacks on TelnetHandle, after the handle is freed. The handle is also freed outside ClientsLock, so code that looks up Clients under that lock can probably still find an entry whose handle is already gone. Any exception type the catch does not handle, or an early exit, skips all of this.

I am putting the cleanup in a finally block and changing its order. First it stops the loop and closes the stream and client so the reader unblocks. Then it joins the reader. Last, under ClientsLock, it frees the handle and removes it from Clients together. I check readThread.IsAlive before Join because, if the failure happens before the thread starts, Join would throw from inside finally. A test should fault the session before the reader starts and while it is blocked reading. It should then check that the Clients entry is gone, and that no callback uses the handle after it is freed.